The planner's SharePoint code still takes the version family, claims context and web cache from the old Core.SharePoint types. The shared library now provides these under the Pelvera.DocKIT namespaces, and `context.Version` is expected to yield the shared `Pelvera.DocKIT.Utilities.SPVersionFamily`. The feature-name lookup should resolve its per-version tables (2016, 2013, 2010, 2007) and its context and cache types from the shared library. It must behave exactly as before, with site-scoped lookups still never consulting the web table, and the project should build against the shared types.

The feature-name lookup switches on `context.Version` and compares it against `SPVersions.SPVersionFamily` members. For each of SharePoint2016, 2013, 2010 and 2007 it reads a site table when `IsSite` is set and otherwise falls through to the web tables. That enum is the old Core.SharePoint one. Elsewhere, the version family used by the feature reader and the workflow check is moving to `Pelvera.DocKIT.Utilities.SPVersionFamily`. If the context now reports that type, these case labels no longer match its type. The file also still resolves `SPClaimsContext` and `SPWebCache` through `using Core.SharePoint`.

I'll fully qualify each case label as `Pelvera.DocKIT.Utilities.SPVersionFamily`. I'll also add file-level aliases pointing `SPClaimsContext` at `Pelvera.DocKIT.Utilities` and `SPWebCache` at `Pelvera.DocKIT.Core.SharePoint`, matching the aliases in the sibling files. I prefer aliases to dropping the old usings, because the static import of `SPConstants` and the other Core.SharePoint members probably still need to resolve, and an alias wins over an ambiguous namespace import. Qualifying the enum at each use avoids a second ambiguity around the unqualified `SPVersions` name.

The branch bodies stay as they are, so site-scoped lookups still use only the site tables. Any version the switch does not cover still leaves `name` unresolved. I still need to check that the new enum names all four families identically and that no other file in the project still compares against the old enum. A test should call the lookup with a context for each of the four versions, in both site and web scope, and check it returns the same names as before.